The logout/unregister path in this controller keeps the connection data returned by `manager.UnRegister(token)` in a local variable named `cd`. That name says nothing about what it holds, and the teardown logic is dense enough that the name hurts readability. Rename it to something descriptive, and leave behaviour exactly as it is.

Today the method unregisters the token and, if it gets connection data back, asks `manager.GetByUserName` whether any other session still uses the same user, server, database and WMS user. Only when none does, it removes the custom configuration reader for that connection and disconnects. In either case it then looks up the `SessionManager` keyed by server and database and removes the session. All of this goes through a variable called `cd`, which readers have to decode each time it appears, including inside the interpolated key string. I'm renaming it to `connectionData` at every use, since that matches what `UnRegister` returns and reads naturally next to `.Connection`.

This is a pure rename. The null check, the shared-connection condition, the order of reader removal and disconnect, and the session-manager key format all stay the same. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing tests for teardown, if any, should pass unchanged. Those would cover disconnect only when the last matching session goes, and session removal under the `SessionManager_{server}_{database}` key.